Calls to extend the window frame into the client area and to enable blur-behind fail silently. When DWM returns an error, for example because composition is off, the form carries on as if glass worked. These failures should surface as exceptions so callers can detect and handle them.

DwmExtendFrameIntoClientArea and DwmEnableBlurBehindWindow are both declared to return void, but the native functions return an HRESULT. Under the default PreserveSig behaviour the return value is simply dropped, so any failure code from DWM is lost. Callers have no signal that the glass effect did not apply. The cleanest fix in the extern itself is to set PreserveSig = false on these two imports. The marshaller then checks the HRESULT and throws for failure codes, and the managed signature stays void. Callers keep compiling unchanged.

The other way would be to change the return type to int and check it by hand at every call site. That spreads error handling around and breaks existing callers. DwmIsCompositionEnabled and DwmEnableMMCSS have the same void pattern, but I am leaving them as they are for now. The call sites of the two changed methods probably need a look, since they may now need a try/catch for when composition is disabled. A test should run the call with composition unavailable and check that an exception is raised rather than silent success.